The version converter and export code in the import manager no longer builds against the current shared enumerations and class layout. It still refers to the Mail.dat header table by an old enumeration name instead of the header file's own type, and it calls the working-folder and input-preparation helpers as inherited members. Please bring this code in line so the project compiles again, with the header behaving as before. The header must still be skipped in the per-table copy and export loops, always imported, exported last with the record counts, and given the eDoc Sender CRID where the version change needs it.

The manager picks out the Mail.dat header table in five places. The version-copy loop returns early for it, and also for any table with no final records. The eDoc Sender CRID step finds it with mdTables.Find when the source and target versions straddle _170. ImportRequiredFilesToMailDatDBConverter always adds it as "file 1". The export loop skips it. The export code then finds it again after the loop, so that its thread context gets the recordCounts the table workers have filled in. All five compare TableNameType against MDFiles.MailDat.

The header is now identified as MDFiles.HDR in the shared enumeration, which matches the three-letter codes used for the other files. The new table-import code builds each flat-file path as MDFileSetName plus "." plus mdTable.TableNameType.ToString(). So the enumeration member's name is probably also what locates the header's file on disk, and that is a reason to use the file-type code rather than a descriptive name. I am switching all five comparisons to MDFiles.HDR. I am not adding an alias or a helper such as an IsHeader property on the table. That would touch MailDatTableImportBase for a one-token change, and the rest of the code already compares TableNameType directly.

The second problem is the three small converter wrappers: ConverterCleanUpWorkingFolders, ConverterCreateWorkingFolders and ConverterPrepareInputFlatFiles. They call base.CleanUpWorkingFoldersMerger, base.CreateWorkingFoldersMerger and base.PrepareInputFlatFilesMerger. MDImportManager is a partial class, and its pieces are spread across several files. These merger helpers probably now sit on MDImportManager itself rather than on a base type, so the base. qualifier no longer resolves. I still need to check that the helpers exist with the same signatures and the same meaning. CleanUpWorkingFoldersMerger in particular must take one bool argument, and false must keep its current meaning. Dropping the qualifier is enough, and I am keeping the wrappers so their callers do not change.

Order and null handling need care. The header export must still run after the parallel table exports have finished, because it depends on their counts, and this change does not move that code. The CRID step already guards against a null mdTable and an empty _eDocSenderCRID, so those checks stay as they are. In the version-copy loop, the header check stays ahead of RecordsExistInTable, so the header is skipped without querying its final table. The comparison must match the exact member everywhere. If one site kept an old value, the header would be exported twice, or it would be exported in parallel before the counts exist.

Other files will need the same rename wherever the header is selected. That includes other partial pieces of MDImportManager and the split and post-split code that takes DBFileName as the set's header file. A project-wide search for MDFiles.MailDat should come back empty before I consider this done. Serialized or stored values of the enumeration also deserve a look, in case anything persists the member by name.

Tests should pin down the following for a converted file set. The header appears in the import list for a changer run even when it has no changes of its own. The copy loop creates no worker context for the header. The header is exported exactly once, after the other tables, and its record counts match the tables actually written. When the conversion crosses _170 and a CRID is supplied, the CRID lands in the header's final table. Finally, a build check is enough to confirm that the three converter wrappers still resolve.